Coin and chip amounts in the Game 14 table UI are formatted by an older gold-number helper. Other games show balances with the project's common balance formatter, so Game 14 looks different from them. Balances, bets and animated counters here should look the same as elsewhere.

Right now UIGame14Root writes the player's coin balance and every formatted tweened number with TempUtils.FormatGoldNumberSimple. The tween path only uses it when `formatted` is true and falls back to x.ToString() otherwise. The same helper is called across the Game 14 seat, history and profile views, and in Game 12 and Game 13. I want one formatting path for balances, so I'm swapping each call for StringUtils.FormatBalanceStr rather than patching the old helper. Changing TempUtils in place could quietly affect callers I haven't checked.

The swap keeps the existing null check on baseInfo, the `withSign` "+" prefix and the unformatted branch as they are. I still need to confirm that FormatBalanceStr accepts the same numeric types these call sites pass. The tweened x and coin values are the ones to check. A test should pin down that a tweened value and a static balance give identical strings, including the "+" prefix for positive values when withSign is set.